After a test arrangement is edited, the old version can still be served from cache. One update overload never clears the cached entry, and the other clears it only when running on multiple servers. Single-server setups therefore keep showing stale names, times or papers. Every update should leave the cache consistent with the saved data.

There are two UpdateArrange overloads in this BLL class. The simpler one only forwards to TestArrangeService.UpdateArrange and returns the result, so the cached entry for that testarrangeid is never touched. The overload that also takes timeAllocated calls CacheManager.Remove_TestArrange(testArrangeID), but only inside the isMultiServer branch. There the removal exists so that the entry can be read back fresh and sent to the other servers. So on a single server, a successful update leaves the stale model in the cache until it expires or something else evicts it.

I'll remove the cache entry immediately after the service call in both overloads, and take the removal out of the multi-server branch. The existing comment still holds there: the entry is already gone, so the read-back loads fresh data. I remove it whether or not the update succeeded, because an extra eviction only costs a reload. A test should update an arrangement in single-server mode and confirm that the next cached read reflects the new values, through both overloads.